The Updater's version and update URIs spell out the fully qualified System.Configuration.ConfigurationManager, while code elsewhere uses the short name. The two field initialisers should read the same way as the rest of the project, with the same settings and defaults as today.

Today `_ztVersionUri` and `_ztUpdateUri` read "ZTVersionURI" and "ZTUpdateURI" through `System.Configuration.ConfigurationManager.AppSettings`. Each falls back to its hard-coded download address when the key is missing. The time check's `CheckAndFix` and `ClockOffset` have the same long form, and I am shortening those at the same time. The long qualifier only adds noise. The keys, the fallbacks and the `If(...)` null-coalescing pattern should stay exactly as they are.

Dropping the namespace only compiles if `System.Configuration` is imported, either at the top of this file or project-wide. I need to check which one applies. If neither does, I add the import rather than keep the qualifier. I also make sure no other `ConfigurationManager` type in scope could make the short name ambiguous. Behaviour does not change, so no new test is needed. The existing updater tests that run through these settings only need to keep passing.